Advancing simulated time is implemented twice. The test base class `Jogo` has a protected helper that runs frames at 60 per second for a given number of seconds. The console driver that reads `wait` commands has its own copy of that loop. Because the helper belongs to the test base class, code outside the tests cannot use it, so the two copies can drift apart. I want one shared, public way to advance a number of seconds of frames, used by the test classes and by the `wait` command alike, with the per-frame behaviour unchanged.

Right now the abstract `Jogo` class defines a protected static `Esperar(float segundos)`. It loops `(int)(segundos * 60)` times and calls `Engine.Frame(Cenas.Quadro)` on each pass. The console driver handles `wait` by parsing the argument with `CultureInfo.InvariantCulture` and running the same loop inline. The two are the same logic written twice. The only reason it is duplicated is that the helper is protected on a test base class, so the driver cannot reach it.

The natural home is the static `Cenas` class. It already owns `Quadro`, "one frame at 60 frames a second", and the tests already call `Cenas.Clicar`, `Cenas.Atingir` and `Engine.Frame(Cenas.Quadro)`. A public static `Esperar` there, using `Quadro` directly, sits next to the constant it depends on and can be called from both places. I could instead make the `Jogo` method public and have the driver call `Jogo.Esperar`. That would tie the command driver to a test base class, which is the wrong direction. Another option is to keep the `Jogo` method as a thin forwarder, but it would leave two names for one thing. I'd rather remove it and update the callers.

That means every `Esperar(...)` call in classes deriving from `Jogo` has to become `Cenas.Esperar(...)`. In `TrabalhosTests` those calls are in the camera/menu test, game3, the game4 timer test, the enemy shooting test and the `Bala_AndaParaAFrenteESomeDepoisDe10Segundos` test. `RegrasTests` has the same kind of calls. Some pass an int literal such as `Cenas.Esperar(5)`, which still converts to float implicitly. Once the protected method is gone, any caller I miss fails to compile. That is helpful: the compiler lists every call site I still need to change.

The edge cases carry over unchanged, and I am keeping them as they are. The cast truncates toward zero, so the frame count is the whole part of `segundos * 60`, and the float product is not always exact. For 1.1f, 9.8f or 0.3f the count depends on that truncation. The tests are tuned around it: for example, the bullet is still present after 9.8 seconds and gone after a further 0.3. A zero or negative value runs no frames. The driver keeps parsing with the invariant culture, so `wait 1.5` means the same on any locale.

No new test is strictly needed. The existing timing-sensitive tests already pin the frame count, because any change in rounding would shift when bullets vanish, when the game4 end screen appears, or when the camera has moved. After the change, I'll run both test classes and confirm they pass exactly as before. I'll also feed the driver a `wait` command to check that it advances the same number of frames as the old inline loop.